The C# binding classes call into native code through several different gateway classes: `u`, `Sugar`, `NativeMethods` and `renvirelPINVOKE`, each with its own pending-exception accessor. These classes should all go through one consistent P/Invoke entry point, so the bindings compile against a single module and native errors surface the same way everywhere.

In RENVIRELSettingsNotificationInterface, Dispose deletes the native object through `u.delete_RENVIRELSettingsNotificationInterface`. NotifySettingsChanged calls `u.RENVIRELSettingsNotificationInterface_NotifySettingsChanged`, then checks `u.aa.ta` and rethrows `u.aa.Retrieve()`. The name `u.aa.ta` is unclear. It probably plays the role of the pending-exception flag that other classes spell `SWIGPendingException.Pending`. Sibling classes each use a different gateway, so the bindings do not share one native entry point. I am pointing every call at `TorraRiaPINVOKE`, checking `TorraRiaPINVOKE.SWIGPendingException.Pending` and rethrowing its `Retrieve()`. I am not adding an alias class for `u` or `Sugar`. That would keep the confusion and leave the odd `aa.ta` spelling in place.

The behaviour stays the same. Dispose still clears `swigCMemOwn` before deleting, and the exception check still runs right after the native call. The other wrappers change to match, including the derived change handler, whose override and SWIGUpcast constructor share this base. I still need to check that `TorraRiaPINVOKE` declares `delete_RENVIRELSettingsNotificationInterface` and the NotifySettingsChanged entry. A test should pin down that an exception raised on the native side during NotifySettingsChanged is rethrown on the caller's thread, and that Dispose deletes the native object only once.